The static field in InputManager that holds the delegate registered with the StaticUpdater has a meaningless name, "bo". Anyone reading the static constructor cannot tell what it holds or why it exists. It should have a descriptive name so its purpose is clear at a glance.

Right now the InputManager static constructor sets Enabled_ to true and calls Reset. If the static field "bo" is null, it assigns Tick to it. It then passes that delegate to UnityCommon.Util.StaticUpdater.Add under the name "Input". The field only exists to hold the Tick delegate that the updater calls every update. I'm renaming it to tickUpdate because that says exactly what it is. I'm keeping the field rather than passing Tick inline, because holding the delegate in a named static keeps one stable instance that the updater can hold on to, and probably lets it be removed later by reference.

This is purely a rename. The null check, the assignment, the "Input" key and the Add call all behave as before. The field is private static, so references elsewhere are unlikely, but I'll search the file for any other use of "bo" before renaming. No new test is needed. The existing input handling should still tick each frame.